Calibration due dates more than a month away are sometimes shown as "overdue". For example, a sensor due on the last day of a month three months ahead gets the overdue message instead of a month count. Staff then see healthy sensors flagged as needing calibration.

The converter decides whether to return a month or year count with a check built from day-of-month values. It adds today's day to the days left in the due date's month and compares that sum against the length of the current month. The real distance to the due date plays no part. When the due date falls on the last day of its month, the second term is zero. Today's day never exceeds the current month's length, so the check fails and the method ends with the overdue message, however far away the date is.

I will compare the rounded-up `dueInDays` with `DateTime.DaysInMonth` for the current month. The existing 30-day month and year rounding stays as it is. A test should build a due date on the last day of a month about three months ahead and assert that the text is not `CalibrationOverdueMessage`.